Onboarding progress checks across the codebase compare the current onboarding state against bare numbers such as 2, 3 and 4. That makes it hard to tell which onboarding step a rule depends on, and easy to break rules when steps change. These checks should refer to onboarding steps by name.

In this file, CanDropChest returns false while GetCurrentOnboardingState() is below 3. A null state counts as finished, so chests may drop then. The reward selection always gives a CoinChest when HasShownForcedVideoAd is false and the state is between 3 and 4 inclusive. The comments explain these numbers, but the code does not. The same literals turn up in the rate-app prompt, the notification scheduling, the exit-button gating, the main-menu overlays and the state transition after the first game. I am giving the steps names on OnboardingState: Movement, WaitingForName, PowerupStep, ShowStore and LvlUpAfterExpedition. Then each comparison reads as a step.

Behaviour must not change. The constants have to keep exactly the old values, and every `<`, `>=` and `<=` stays as it is. PowerupStep must equal 3 and ShowStore must equal 4. I am leaving the numeric comments as they are. A test should check that CanDropChest blocks at state 2 and allows it at 3 and when the state is null. It should also check that the forced CoinChest still applies at 3 and 4 but not at 5.